The tab-strip drawing code in SelvoNor.ViewCore.Controls has small readability problems. The tab caption call casts the Graphics object to IDeviceContext even though it doesn't need to. The rounded-rectangle helper names its flag for a square top-left corner with a misspelling. Clean these up so the code reads correctly, without changing how tabs look or behave.

In the tab painting loop, each caption is drawn with TextRenderer.DrawText(...) starting 6 px right of and 4 px below the tab's top-left corner. It uses gray text when the tab is disabled. The Graphics argument `g` is explicitly cast to IDeviceContext. Graphics already implements IDeviceContext, so the cast adds nothing, and I can pass `g` directly. Overload resolution should pick the same DrawText overload, because no overload takes Graphics specifically. It's worth a quick compile check anyway.

GetRoundRect takes a `sqareTopLeftCorner` parameter. When that flag is false, the method adds the top-left arc. I'm renaming it to `squareTopLeftCorner` and updating its use in that condition. The method is internal, and callers probably pass the flag by position. I still need to search for any named-argument uses, since those would break on the rename. A sibling file has a similar naming cleanup in progress (`fillStartr` becomes `fillRect`), so this fits the same tidy-up.

Behaviour should stay identical. A test, or a rendered-image comparison of the tab strip with both flag values, should show the same paths and caption positions as before.